Several test classes each carry their own copy of the steps for getting into a level: close the dialogs, open the level start dialog, toggle any pre-level boosters, tap Play, wait. The copies have drifted. Some reach the dialog through the map's next level button and some call SetupAndShow directly, and only some check that the right level loaded. I want one shared way for a test to start a given level that always confirms the level actually loaded. The narwhal test should use it too. The swordfish shop check should also stop accepting a "can't find ShopDialog" log line as a pass.

Right now Play in the fish-and-booster tests calls levelStartDialog.SetupAndShow, waits, taps each PreLevelBoosters toggle under a local StartPanel path, taps PlayButton and waits, but it never checks which level loaded. The narwhal test instead closes the dialogs, taps Map/AreaLabels/AreaLabel1/NextLevelButton and asserts level 8. OptionsTests has a private PlayLevel doing the same thing, and MapTests inlines it for level 30. The next-level-button route only works when the level wanted is the next unbeaten one, so it ties each test to its WithLevelsBeaten setup. Calling SetupAndShow(level) directly does not have that dependency.

I'll add PlayLevel(level, params preLevelBoosters) to TestGame. It closes the dialogs, calls SetupAndShow, waits, toggles the boosters, taps Play, waits, asserts that CurrentLevelNumber equals the level, and returns the TestGame so calls can be chained. Play here becomes a thin wrapper, and the StartPanel constant goes away. The narwhal test becomes `using (game.Boot().PlayLevel(8))`. That relies on Boot returning the TestGame, which the existing `using (game.Boot())` already suggests. One thing to watch: Play previously didn't call CloseDialogs, so I should check that closing dialogs right after Boot doesn't change what the tests that use Play see. The level-loaded assertion is new for those tests, and it should hold.

The swordfish test's shop assertion currently also passes if the log contains "can't find ShopDialog". That hides a real failure. I'll require the ShopDialog object to exist and add NoExceptions, so a missing prefab or a thrown error fails the test. If the shop really can't be found in the test setup, this will turn red. That is what I want, but it may need a fix elsewhere.